The Generate panel's Metrics tab shows the wrong surface area and volume when the reference model has been scaled. It reports the unscaled shape, not the part that is actually made and exported as STL. Also, after Reset removes the solved volume, the old metrics stay on screen. The Metrics tab should match the made part and should clear to zero on reset.

At present, when there is a solved volume, CalculateGeneratedMetrics reads Volume and SurfaceArea straight from iv.Display. Those display vertices are in the reference model's local space, which UpdateGoFromImplicitVolume sets up, so any scale on the reference transform is ignored. A cube scaled x2 along X would report half its real volume. Position and rotation change neither metric, so only the scale needs undoing. I'll take _modelStore.GetReferenceTransform().localScale and build a temporary Mesh. It copies indexFormat, which probably matters for large meshes with 32-bit indices, and the triangles, with each vertex passed through Vector3.Scale. I compute both metrics on it and then DestroyImmediate it so it doesn't leak. I don't scale the original display mesh in place, because it is the one being rendered.

The reset path disposes SolveVolume and sets it to null but never refreshes the metrics. After it does that, I'll call CalculateGeneratedMetrics(null). The host test should scale the cube first through the Transform panel and check that reset shows "0.00" twice. It should then regenerate and compare the shown values against the exported mesh's own SurfaceAreaOfMesh and VolumeOfMesh.